The scripted test player cannot rename an agent. The agent window now shows the name as an editable input field, but a script has no way to focus that field, because the `button` command only finds UI Buttons. The `type` command also only feeds text through the GUI path and does not finish an edit in a selected field. Separately, the `screen` dump lists text from tooltips that have faded out, so tests see stale tooltip text after the pointer moves away. Scripts should be able to select a named input field, type a value that commits as an edit, and see only text that is actually drawn.

Right now `Button` looks for objects of the given name that are active in the hierarchy and takes their `UnityEngine.UI.Button`. An input field such as the agent's NameField has no Button, so the command prints "no active button" and nothing happens. A real click on an input field selects it in the EventSystem. So I want `Button` to accept any `Selectable` that is active and enabled and is either a Button or a `TMP_InputField`. It still calls `Press` on a Button, and for a field it calls `SetSelectedGameObject` on `EventSystem.current`. I don't want to match every Selectable, because a slider or toggle would then be taken by name and the script would do something unclear. The console message stays the same.

Next is `type`. I keep `GUI.Type` as the fallback. When the currently selected object has an active, enabled `TMP_InputField`, I call `EndEdit(arg)` on it, so the field's `onEndEdit` fires and the agent gets renamed through `OnNameEdited`. That is what a test cares about, more than keystroke-by-keystroke input. The null-conditional chain covers the case where there is no EventSystem or nothing is selected. I should check that `EndEdit` is really an extension on the field and that it sets the text before it raises the event.

The screen dump includes every active object's text. A tooltip that is hidden by setting its CanvasGroup alpha to zero is still active, so its title leaks into the output. I'll skip any object whose nearest parent `CanvasGroup` has alpha below 0.01. `GetComponentInParent` returns only the nearest group and ignores any group above it, which is probably enough for tooltips. The tests should cover three things: hovering a territory and then moving the mouse away removes "[SpecialTitle]" from the screen; selecting NameField and typing renames the agent; and Button selection still works.